When a request is sent to the server, the player sees nothing happening until the reply arrives and can keep tapping or navigating. Callers that need the player to wait should be able to ask for a loading cover on a send. The cover must stay up until the next server reply comes back, then disappear.

Right now SendMessage takes only the CSMessage_2, an encrypt flag and isAddClickLimitTime. It does nothing visible while the request is in flight. DispatchMessage logs each reply with LogResponse and then forwards SCMessage replies to EventSystem.TriggerEvent. Nothing hides or shows a loading indicator. The GUI manager already has NetLoadingVisible, so I can use it as it is. I will add a trailing optional isShowWaiting parameter that defaults to false, so every existing call site keeps its current behaviour. When it is true, I raise the cover and set a flag on the network manager.

To hide the cover, the simplest hook is DispatchMessage. After LogResponse, if the flag is set, I clear it and call NetLoadingVisible(false). This clears on the next reply of any kind, not on the matching response. That is a deliberate simplification, and I will note it in a comment at the send. There is also a risk: a send that gets no reply leaves the cover up. Disconnect handling probably needs a look. The send path also returns early on a null message, so the cover must go up only after that check. Tests should pin three things: the default send leaves the cover alone, a waiting send shows it, and the next dispatched reply hides it exactly once.